Several agent test classes each build the same fixtures for themselves. The VirtualPrinterTests class has its own private helper for a sample print route, and it writes out the small Apple Raster to PDF conversion inline. AirPrintBridgeTests and PrintWorkerTests repeat the same route values and the same conversion in their own way. When the route shape or the sample document changes, every copy has to be found and edited, and they can drift apart. The tests should share one definition of the sample route and the sample PDF, and what they check should stay the same.

Today VirtualPrinterTests defines a private static Route(name, enabled = true). It builds a PrintRoute with route id "caja", printer "agente-1:PDF", printer name "PDF", agent "vm" and branch "Centro", with the given enabled flag and true for online. The PDF-printing test writes a file from AppleRasterConverter.ToPdf over AppleRasterConverterTests.Raster(1, Page(8, 0, 1, 1), [0x00, 0x80]). AirPrintBridgeTests spells out two PrintRoute constructors with the same values and does the same raster and PDF conversion. PrintWorkerTests keeps its own static Pdf field built the same way. The same fixtures are copied in three places with no shared source.

All these tests already go through the Machine helper class for Reset and Secret, so that is the natural home. I'll give Machine a public Route(name, enabled = true) that keeps VirtualPrinterTests' values exactly. I'll also add static readonly Raster and Pdf byte arrays with a short doc comment: a one-page white Apple Raster document and the PDF the agent makes of it. I could put these on AppleRasterConverterTests instead, since Raster and Page already live there, but then route building would sit on a converter test class, which doesn't fit. Machine already describes the test machine's shared state, so it keeps everything together. Pdf is computed once in a static initializer. That is fine because the bytes are never changed, only written to a file, served by the fake broker, or hashed.

Next I update the callers. In VirtualPrinterTests, every Route(...) becomes Machine.Route(...) and the local helper goes away. The "bodega" case keeps using a with-expression to override RouteId, because the shared helper always uses "caja". The PDF file is now written from Machine.Pdf. AirPrintBridgeTests switches to Machine.Route("Caja") and to Machine.Route("Bodega", false) with RouteId "bodega". That is the same as its old literal for "bodega", which had enabled false. It takes the raster and PDF from Machine. PrintWorkerTests drops its field, uses Machine.Pdf in Claim and in the broker's /pdf response, and gets an updated doc comment. Its JSON Route constant is a different thing, a string, so it stays.

No behaviour should change, so the existing assertions are the check. The assertions to watch are the printer-name results in the sync test and the "Caja: Succeeded" print result. The SHA-256 in PrintWorkerTests' Claim must still match the bytes the broker serves, which holds because both now read the same Machine.Pdf. I also need to confirm that the static initializer order inside Machine computes Raster before Pdf, which it does because Raster is declared first.